The COM interop declarations for the SKYPEAPILib classes give their interop attributes as raw numbers cast to short: ClassInterface 0, TypeLibType 2 and TypeLibFunc 1. A reader cannot tell what each number means without looking it up, so the doc comments have to translate them by hand. The attributes should use the named framework enum values instead, so that the intent is plain in the code. The comments should then describe the behaviour rather than decode numbers. The metadata the runtime sees must not change: the same class interface setting, the same creatable flag and the same restricted enumerator.

Every coclass wrapper here (App2AppClass, App2AppStreamClass, CallClass, CallCollectionClass, ChatClass, ChatCollectionClass, ChatMessageCollectionClass, AccessClass) carries ClassInterface((short)0). CallClass and AccessClass also carry TypeLibType((short)2), and the three collection classes mark their DISPID_NEWENUM GetEnumerator with TypeLibFunc((short)1). The summary comments explain these numbers by hand: 0 is ClassInterfaceType.None, 2 is the TYPEFLAG_FCANCREATE bit, and 1 is FUNCFLAG_FRESTRICTED. That is a sign the code is not saying what it means. A reader has to trust the comment, and a wrong number would never be caught by reading.

The three attributes all have constructors that take the framework enums: ClassInterfaceType, TypeLibTypeFlags and TypeLibFuncFlags. ClassInterfaceType.None is 0, TypeLibTypeFlags.FCanCreate is 2 and TypeLibFuncFlags.FRestricted is 1. So I replace each cast with the matching enum member, fully qualified under System.Runtime.InteropServices. Every other type reference in the file is written that way, so this matches. The emitted values stay the same. Only the constructor overload the compiler picks changes, from the short overload to the enum overload.

I could leave the numbers and improve the comments instead, but that keeps the duplication I want to remove. Named constants explain themselves, so the comments can shrink to describing the effect. I could also add a using directive to shorten the names, but I'm not doing that here because the file consistently uses full names.

The comments need editing alongside the attributes. The App2AppClass summary should drop "value 0 is" and just say that with ClassInterfaceType.None no extra class interface is generated. The CallClass summary should say FCanCreate marks it creatable, as it does AccessClass. It should keep the note that the other class declarations carry no TypeLibType attribute. That note is true only if it excludes AccessClass, which also has FCanCreate. Saying "as it does AccessClass" keeps the sentence accurate. The CallCollectionClass summary should just say FRestricted hides the member from scripting clients. The ChatCollectionClass and ChatMessageCollectionClass summaries refer back to "the call collection" and "the same pattern", so they probably need no change. The DispId values, MarshalAs strings, ComSourceInterfaces string and GUIDs stay exactly as they are.

One edge case is overload binding. Both ClassInterfaceAttribute and TypeLibTypeAttribute have a short overload and an enum overload. Passing the enum member picks the enum overload without any ambiguity. The stored value in the custom attribute blob may differ in form between the two overloads, but the interop layer reads the Value property either way, and those values match. I should still probably check that nothing else in the project inspects these attributes by constructor signature through reflection.

For testing, a reflection check should load each class and assert three things. ClassInterfaceAttribute.Value is ClassInterfaceType.None on all eight classes. TypeLibTypeAttribute.Value is FCanCreate on CallClass and AccessClass only. TypeLibFuncAttribute.Value is FRestricted on the three GetEnumerator methods, which also keep DispId -4. A foreach over a collection from a live Skype object would confirm the enumerator still marshals, if such an environment exists.